The tournament limit per team is hardcoded to 5. The client-side check, the limit-reached error message and the handling of the server's LIMIT_REACHED_NUMBER response each carry their own copy of it. The limit should come from the shared app configuration, so a change to the limit is made in one place and the client never disagrees with it.

Right now, before creating a tournament, the code counts the existing ones with AppInstance.Instance.GetTournaments(false, false).Count(). It refuses when that count is at or above the literal 5 and passes 5 to AddLimitError("Tournament.limit_reached", ...). When the server answers with AppConfig.LIMIT_REACHED_NUMBER, it also reports the literal 5. If the real limit changes, these copies drift apart. The user can then be blocked too early, or shown a wrong number after the server rejects the request. I'm reading the value from the configuration through AppConfig.TOURC.MaxTournamentNumber, the same pattern I'm applying to the exercise cap with AppConfig.TRRC.TrainingExercisesMaxNumber. I'm not adding a constant local to this class, because it would still be a second source of truth next to the config.

The comparison stays >=, so creation is refused once the count reaches the configured maximum. The nearby comment about a fixed cap of 5 is now stale and should be reworded. A test should set the config value and check two things: creation is blocked exactly at that count, and the error argument equals that value in both the client-side path and the server-error path.